When a player pays to continue after losing, the game has no sound for it, so the revival feels flat and gives no audible confirmation that the coins were spent. The game's sound controller should play the continue sound whenever the rabbit is brought back into play.

GameSFXController already subscribes to a set of game model events in its setup and unsubscribes from the same set in its teardown. These include the items model's surprise-box hit and the power-ups model's state start and stop. It has no subscription for the wok rabbit continuing. The game sound list includes a "Continue" clip, and the continue button handler calls gameModel.wokRabbit.Continue() after a successful purchase. The missing piece is a listener. I'll subscribe to wokRabbit.OnContinue next to the other game-model hooks and add a handler, WokRabbitModel_OnContinue, that plays the continue sound.

The subscription needs a matching unsubscribe in the teardown block. Otherwise a destroyed controller keeps a dangling handler on the rabbit model and can fire twice after a scene reload. Hooking the model event is better than playing the sound from the UI controller, because it keeps all game audio in one place and also covers any other path that calls Continue. A test should check that one purchase plays one continue sound, and that a failed purchase plays none.